The Predict Defaults button on the return entry form does nothing when clicked. Before generating a return, users want to see the defaults that the generation checks would raise for it: short deduction, late payment, late deduction and late filing. Today they only find these after generating. Clicking the button should open the matching reports for the current return, with no filters, in the main window the way the report menus show them. A report with nothing to list should say so. For late filing it should show the delay, the fee due and what is still payable after any fee already paid in the challans.

Right now `btnPredictDefaults_Click` has an empty body. It sits in the region for handlers with no body, and the comment there says default prediction is not in this source. The button is wired up but gives the user nothing, so a return's defaults only show up when generation runs its checks. I want the button to show the same defaults ahead of time, and I want them to match what those checks find.

I don't want to write new queries for short deduction, late payment and late deduction. `RptDialog` already has print methods the report menus use: `PrintShortDeductionRegular_RDLC`, `PrintShortDeductionRegularSD_RDLC`, `PrintLatePaymentRegular_RDLC`, `PrintLateDeductionRegular_RDLC` and `PrintLateFineRegularReturn`. I can create a `RptDialog`, show it as a child of `J_Var.frmMain` through `cmnService.J_ShowChildForm` as the menus do, and call those methods for this return's `lngBasicInfoID`, form number, quarter, financial year and company TAN. I pass empty filters, meaning all deductees and section 0 for all sections. Once the previews are up I close the dialog, because it has no selections to offer here and the previews stay in the main window. The late fine preview takes its parent from the current form, so I set `T_pCurrentForm` to this form first.

Short deduction depends on the return. For 24Q Q4, when the financial year's item data is 10 or more, the checks leave salary shortfalls in the prediction table, so that case uses the SD report. Other returns use the deductee-row report. 27Q has no such check, so it gets no short deduction report. The late payment and late deduction reports run for every return.

Late filing has no ready report of its own, so I work it out here. I read `RETURN_LAST_DATE` from `TRN_BASIC_INFO` as dd/MM/yyyy and take the filing date from `J_ReturnServerDate()`, which is the date the check compares against. The delay is the difference in days. I only print the late fine when the delay is above zero. The fee is 200 a day, capped at the tax deducted under section 234E, where tax deducted is the sum of `TOTAL_AMOUNT` in `TRN_DEDUCTEE_DETAILS`. From that I subtract the `LATE_FEE` already paid, summed from `TRN_CHALLAN`, and never show less than zero as payable. Empty sums go through `J_ReturnDoubleValue`, which probably turns them into 0; I should confirm that. A return with no stored last date would make `ParseExact` throw. The catch block would show that as a message and no late fine would appear, so that path needs a look. Parsing with the invariant culture keeps the date format independent of the machine's locale.

I also need to remove the empty stub further down and reword the region comment, so it only says the PAN verification is not in this source. Leaving the stub would define the handler twice.

Tests should cover these points:
- A 24Q Q4 return with year data of 10 or more gets the SD short deduction report.
- A 24Q Q4 return with lower year data, and returns of other forms, get the regular short deduction report.
- A 27Q return gets no short deduction report.
- No late fine appears when the filing date is on or before the last date.
- The fee equals 200 times the delay when that is below the tax deducted, and equals the tax deducted when it is above.
- The payable amount drops to zero when the challans already cover the fee.